The background-building code in the weapons roster tab is hard to read because of its local names. They are run-together lowercase words like `bgtopspacedescription`, or cryptic abbreviations like `dbg` and `dtopbg`. Worst, the top piece that is created a second time and rotated to close the grid from below is called `topbg`, which suggests the opposite of what it does. The sibling roster tabs have similar naming problems. I want the names in this routine to say what each piece is, and to match the sibling rosters, without any change to what gets built or in what order.

Today `initBackground` builds the weapons roster background in this order. First it creates a top spacer, then a top piece, then at least `WeaponsRosterTabBehaviour.MIN_ROWS` centre rows, taking `Math.Max` with `_rows`. Each centre row gets its index through `SetIndex(i)`. Next it creates the top piece a second time from the same `bgtopdescription` and calls `Rotate()` on it, so it closes off the bottom edge. Last comes a bottom spacer. The logic is fine. The trouble is purely in the names. Locals like `bgcenterdescription` read as one long word. `dbg` looks like a debug handle rather than the centre behaviour. `topbg`/`dtopbg` name the rotated closing piece after its prefab instead of its role, and the comment has to explain that away.

I'll rename the locals only. The descriptions become camel-cased (`bgTopSpaceDescription`, `bgTopDescription`, `bgCenterDescription`, `bgBottomSpaceDescription`). The instances and behaviours become `bgCenter`/`centerBehaviour` and `bottomBg`/`bottomBehaviour`. I'm picking `centerBehaviour` and `bottomBehaviour` on purpose, because the defenders roster already uses `centerBehaviour` and the spell roster is getting `bottomBehaviour` for its rotated piece. The same idea then reads the same in all three tabs. While I'm in those files, I'll fix their own misleading names too. The defenders loop calls its centre description `bottomFactoryDescription`. The spell loop iterates `_spells` with a variable called `weapon`, and the spell lookup result is better called `persistent`.

There's an obvious pull to pull the repeated Prototype/UseDefaultPrefabPosition/Parent/Build chain into a helper, or to share the whole background routine across the three tabs. I'm not doing that here. The tabs differ in prefabs and in their `MIN_ROWS`, and a structural merge deserves its own review. A rename that leaves every call in place can't alter layout. One detail to keep is that the bottom closing piece must still be created from the same top description as the upper top piece. Only the variable names change. The description object, the creation order and the `Rotate()` call stay as they are.

Since behaviour is unchanged, a test can only pin the structure to guard against accidental reordering. It should check that the Background parent gets, in order, the top spacer, the top piece, `max(_rows, MIN_ROWS)` centre rows indexed from 0 upward, a rotated top piece, and the bottom spacer. The case where `_rows` is below `MIN_ROWS`, including zero, is worth covering. I should also rebuild to confirm that no other code in the class used the old local names. Being locals, they probably can't have been referenced elsewhere.